The HR service's validation no longer matches the current payroll model. Contract benefits are checked against run kinds that no longer exist, so valid contracts cannot be saved. The recurring-item month limit is not a month number at all. When a rubric is edited, only composite rubrics that name it directly are rechecked, so a change can silently break a formula that depends on it through another rubric. Validation should accept benefits tied to real run kinds, months from 0 to 12, and every formula that depends on the edited rubric.

Today the contract snapshot check requires each benefit's Kind to be Reimbursement, TaxableBenefit, Donation or Subsidy. The run kinds the payroll code now uses are Monthly, Supplements, VacationPay, Thirteenth, Fourteenth and Termination. A benefit is an extra amount paid on a specific kind of run. So the allowed set should be every kind except Monthly: Supplements, VacationPay, Thirteenth, Fourteenth and Termination. The recurring items' month upper bound is EmploymentAbsenceRecordKind, a name whose meaning has nothing to do with months. I am replacing it with 12 and keeping 0 as the lower bound, which probably means "every month". The other conditions stay as they are: the 100-item cap, the percent ranges, positive rubric ids and ValueAllowed.

The rubric recheck loop keeps only rubrics whose Formula.Type is Composite and then asks PayrollFormulaComposition.DependsOn with the candidate id. That call gets no catalog, so I doubt it can follow a reference through an intermediate rubric. A rubric C that uses B, where B uses A, would not be rechecked when A changes. I am switching to ReferencesRubric, which takes the catalog and can resolve the chain. For the filter I am using HasOtherFormula(candidate, item) in place of the plain type test, so any rubric whose formula can point at another one is considered. The visited set still starts empty, so cycles end the walk. The validation itself stays PayrollFormulaComposition.ValidateConfiguration against the full catalog.

Two smaller items. ValidateVacation now takes the vacation first and then db, tx and token, so the call in the dispatch switch has to follow that order. I am also adding ContractRubricIds. It collects the family, commission and overtime rubric ids when they are set, plus the rubric ids of the benefits and recurring items. That gives a single list for checks that need every rubric a contract names. Its callers still need a look, so that no place keeps its own partial list.

Tests should cover these points:
- A benefit with VacationPay or Termination is accepted, and one with Monthly is rejected.
- Recurring month 12 passes and 13 fails.
- Editing a rubric that a composite reaches only through another rubric triggers validation of that composite.
- Saving a vacation still reaches its validation.